The test file for the duplicate and space-analysis pages opens with a duplicate-clean test that never builds the duplicate page. It drives the scanner, the verification step and the cleaner service directly, then branches on whether a recycle bin exists, so on Linux it only checks that both recycle calls fail. The test adds noise and a platform split without covering page behaviour. The suite's new effort should go to the home page's safe clean and its estimates. Take this test out so that the file holds only the space-analysis page tests.

The first class in this file, DuplicateAndSpacePagesTests, has one fact, DuplicateCleanRecyclesOnlyTheVerifiedExtraCopies. It makes three 64-byte copies with different ages and runs DuplicateFileScanService.ScanAsync. It checks that VerifySelectionAsync approves exactly the two older paths, then passes them to CleanerService.CleanAsync with ApprovedDuplicateTargets and VerifyDuplicateTarget taken from the verified result. Its summary says the page's ListCollectionView is why the clean runs "here as the page joins it". Despite that, the body never builds the page or any view model. It tests services only.

The outcome then splits by platform. On Windows it expects both older copies gone, with a count of 2 and 128 bytes released. Elsewhere it expects both copies to remain, two failures, and every issue reading "文件被占用或无法访问", because no recycle bin is available. On the platform these tests probably run on most often, only the failure path is exercised. I would rather drop the test than fix its summary or add a third branch. The keep-newest verification is a DuplicateFileScanService concern and probably has closer coverage elsewhere, though I still need to confirm that before removing it. If nothing else pins VerifySelectionAsync's approved set, a plain service test should carry that check rather than this one.

The home-page work is where new coverage belongs. In another test file I am adding HomeSafeCleanLeavesFilesInASavedExclusion: it checks that a saved clean exclusion under the redirected TMPDIR keeps its file and yields a single "位于清理排除路径" issue. In a third file I am adding HomeEstimatesCountOnlyEachKeysOwnFiles: it checks that thumbcache_256.db is counted under ThumbnailCache and not also under CrashDump. That second test follows from narrowing the "contains cache" match in EstimateKnownFiles to cache patterns only.

After the removal, the file starts with the space-analysis class. Its summary about XDG_DATA_HOME and the unparallelised set still applies unchanged. The usings at the top may now be partly unused, so I should check them. No other code refers to the removed class.